The auto-missile power-up never ends on its own. Once granted, it keeps firing until the player dies, and its visual effect stays attached. It should last only for its intended duration and then stop firing and remove its effect, so the pickup is a timed bonus.

Right now `Start` creates the effect, keeps it in `effectObj`, and schedules `ProduceMissle` with `InvokeRepeating` at 1 s and then every 0.7 s. The only thing that stops it is the `eDead` check inside `ProduceMissle`, which calls `Destroy(this)`. Even then `effectObj` is never cleaned up, so the effect outlives the component. I'll schedule `Destroy(this, existTime)` in `Start`. Destroying the behaviour also cancels its pending invokes, so I don't need a separate timer or a `CancelInvoke` path.

I'll put the effect cleanup in `OnDestroy` so that both exits, timeout and death, remove `effectObj`. The null check covers the case where the effect callback hasn't set it yet. If that callback can arrive after the component is gone, the effect could still leak, and that needs a look. I'll update the class summary and the death comment to match. A test should check three things: the component and its effect disappear after `existTime`, no missiles fire after that, and dying earlier still removes the effect.